The platform SDK bridge has no way to ask the Android plugin for several operations the game needs: init, logout, region list, user info, role update, contact-us, game mail, payment and its success callback, account binding and social sharing. Logout in particular should reach the plugin activity so players can sign out through the SDK.

SeltenorSdk.CallPluginMethod switches on a PluginMethod value and forwards it to the Android activity with activity.Call(m.ToString(), ...). The enum member name is therefore the Java method name, so each new member must be spelled exactly as the plugin exposes it. Members it doesn't list can't be requested at all. I add the missing ones just before TOTAL so TOTAL stays last. That shifts its numeric value, so I still need to check that nothing stores these as integers.

Logout takes no arguments, so it fits the existing no-argument branch that EnterCenter already uses. Adding it as another case label there is simpler than a separate case. The other new members still need a look at how the switch handles them. Each needs a case with the right argument conversion, or it won't reach the plugin correctly. Callers elsewhere are moving to names the enum already has, such as ExitSDK, EnterCenter and ShowFloatButton, so those need to keep resolving. A test should check that Logout calls the activity method "Logout" with an empty argument array.